Some Android image helpers store a result in a throwaway local variable and return it on the next line. This adds noise for anyone reading the code. The helpers should return their results directly, with no change in behaviour, to match the cleanup in the other files.

There are two helpers in the extensions class. GetImageFromImageSource awaits handler.LoadImageAsync(imageSource, Forms.Context) into returnValue and then returns it. GetDrawableFromImageSource builds a BitmapDrawable into drawable and then returns it. Neither local is used for anything else, so each can fold into its return statement. That keeps the same await, the same context argument and the same construction. The NotImplementedException path for an unsupported source stays as it is. The Task.Run(...).Result call also stays as it is, along with its comment about blocking on the UI thread. I am not touching that blocking pattern here, because this is a tidy-up and not a threading change.

Callers see no change in what is returned, so nothing outside this file needs updating. Existing tests should keep passing unchanged. A quick check is still useful: a supported ImageSource should still produce a non-null BitmapDrawable, and an unsupported one should still throw.